The client code has a number of misspelled identifiers. Examples are ReadArtikelStamdaten, which is missing an "m" from "Stammdaten", and the AppData property HasWarenkoebEntries, where "Warenkorb" is misspelled. The same kind of typos show up in other pages and in AppData members. They make the code harder to search, read and extend, because anyone who types the correct German word finds nothing. I want these names spelled correctly throughout, with no change in behavior. Loading, the spinner and cart visibility should all work exactly as before.

On this page, ReadArtikelStamdaten loads the products for the current category and subcategory, and for a customer when KundeId is set. It is called from initialization, from OnParametersSetAsync, after login state changes when Angemeldet is true, and from the category click handler. Comments in the page describe how it clears the spinner, so they mention it by name. The layout builder binds the cart button's Visible attribute to _AppDataManager.HasWarenkoebEntries. None of this is wrong at runtime. The names are just typos: "Stamdaten" for "Stammdaten" and "Warenkoeb" for "Warenkorb".

I'll rename the private method to ReadArtikelStammdaten and update every call site and every comment that refers to it. Leaving the comments alone would leave the old spelling searchable and misleading. The method is private, so on this page the rename stays inside the class. HasWarenkoebEntries is public on AppData, so renaming it to HasWarenkorbEntries means every reference has to move with it. That includes this page's render builder. It probably also includes Razor markup in other pages, which I still need to grep for, because markup can break quietly unless the build catches it. I'm not keeping an obsolete alias. A clean rename is what makes the names searchable, and the compiler will point out every missed C# reference.

The same cleanup applies elsewhere. AcutalUserId becomes ActualUserId in AppData, the login page and ArtikelComp. Other pages get ReadBenutzerStammdaten, OnFactsheetClicked, OnEditUserSaving, OnPWChangeCancelClicked, SelectedInfo, _ChartItems, OnEditHistoryEntrySaving and DeleteHistoryItem. Event handlers like OnFactshhetClicked are almost certainly wired up from .razor markup by name, so those attribute references have to change too. Otherwise the Razor compile fails. I'll check the markup for each renamed handler and property.

There is no behavior to test beyond what already exists. What matters is that the solution builds, with Razor included, and that the pages still behave the same: products load, the spinner clears after loading, and the cart button appears only when AppData reports cart entries. A quick run of the product page with a filled cart and an empty cart covers the binding I renamed here.